Threat-intelligence feeds are switched off in the application. The feed service is not registered with dependency injection, and the scheduled task that refreshes feeds never runs. As a result, configured feeds, including the abuse.ch sources now supported, are never fetched and never produce indicators. Feeds should be wired back into startup and refreshed automatically on a regular schedule.

Right now the startup registration block keeps the feed service and the feeds update cron job commented out under the "Pending issue 'Feeds'" marker. Nothing can resolve IFeedService, so any controller or job that depends on it would fail to construct. FeedsUpdateScheduledTask is never scheduled either. The feed parsers, such as the new abuse.ch Feodo Tracker, SSLBL and ThreatFox classes, would just sit unused. The fix is to uncomment the two pieces exactly as they were written. FeedService is registered as scoped, and the cron job runs on local time with "* * * * *", which means every minute. The task itself probably decides which feeds are actually due, so a per-minute tick is fine. The other pending blocks (Indicators, Telemetry, AWS connector, Exports) stay commented out.

The main thing to check is that FeedService and the scheduled task don't pull in services that are still commented out. The indicator service is the likely one. If they do, the container will throw at resolve time. The cron job will probably resolve its scoped dependencies through a scope it creates, and that still needs a look. A test should build the service provider, resolve IFeedService, and confirm the hosted cron job is registered with the every-minute expression.